The community search on the dashboard has no test that checks what it actually returns. I want coverage showing that a signed-in user's search lists only the public posts matching the word. A search with no matches should show the empty message, so regressions in filtering get caught.

The test class already signs users in and renders community components with bUnit, and a topic page test already covers listing and searching discussions. The dashboard-level search component, CsCommunitySearch, has no test of its own. It reads its text through the JS call CsTextbox.getValue and runs when Enter is pressed in the search input. So I can stub that call with JSInterop.Setup, set a result, fire a KeyDown with Key "Enter", and count the rendered elements carrying the cs-community-discussion-panel attribute.

After signing in as alex, I expect "first aid" to give two panels, one of them "Where are the first aid kits?". That count probably depends on the seeded data, so it is worth a look. Then I reuse the same stub with "swap" and expect "There is nothing to show." That pins down that a second search replaces the earlier results and that the empty state renders. Rendering is asynchronous, so I wrap the checks in WaitForAssertion.